The ResourceService getters for receiving slips and roles still hold the helper's results in Resource[] locals. The rest of the LorveTra service code is moving to one shared resource base type, and these getters no longer line up with what ServiceHelper returns. They need to build cleanly against the helper again. Callers must see no change: the same typed arrays for multi-valued links, the first linked item or null for single-valued links, and the same association names. This matters because every association read for these types passes through these methods.

Every getter in this file has the same shape. It calls one of ServiceHelper.GetAssociatedResourcesForParent, GetResourcesById or GetAllResourcesOfType and stores the result in a local declared as Resource[]. It then either casts the whole array to the concrete element type, such as InventoryRule[], Role[], Trustee[], ServiceDeskChange[], ServiceDeskProblem[] or ServiceDeskIncident[], or, for the single-valued links, checks retVal.Length and casts retVal[0]. The single-valued ones are the IsUpgradable, IsInstalled and IsApplicable rules.

The other partial ResourceService files are converging on BaseResource[]. The WorkflowLog getters are dropping IWorkflowResource[] for BaseResource[]. The ImageResource getters are dropping the fully qualified Alvovio.Workflow.Core.Services.ServiceHelper for the plain ServiceHelper. From that, the helper these calls resolve to probably now declares BaseResource[] as its return type. If so, a Resource[] local either fails to compile or depends on a relationship between Resource and BaseResource that I shouldn't lean on. I want the helper's result to flow into a variable of exactly its declared type.

The smallest fix is to change the declared type of each retVal to BaseResource[] and leave the rest of every method alone. I considered two alternatives. One is an explicit cast at the call site while keeping Resource[], but that adds a conversion with no purpose. The other is the style used in the new SoftwareUpdateCategory getter, which casts the helper call straight to InventoryRule[] and drops the intermediate local. That form works, but rewriting every method here would churn the comments that sit between the call and the cast. Those comments document the runtime-type requirement, so I'd rather keep them next to the cast they describe. Using var would also compile, but an explicit BaseResource[] matches the WorkflowLog file and makes the expected contract visible.

The edge cases stay as they are, and I have to be careful not to disturb them. The array casts such as (InventoryRule[])retVal only succeed if the helper builds the array with the concrete element type at runtime. A BaseResource[]-typed array holding InventoryRule objects would still throw InvalidCastException, whatever the local is declared as. The single-valued getters read retVal.Length with no null check, so they still rely on the helper returning an empty array rather than null. The element cast (InventoryRule)retVal[0] needs InventoryRule to be a BaseResource subtype, which is probably true given the rest of the code, but it is worth confirming. The association name strings have to stay byte-for-byte the same so that Get, Clear and Set act on the same link.

Other places still need attention. Any remaining partial class that declares Resource[] or IWorkflowResource[] locals for these helper calls needs the same treatment. So does any code that still calls the fully qualified Alvovio helper. I'll search the project for those rather than assume this file and the ones alongside it are the last. Callers of these getters see the same public signatures, so they need no changes.

For tests, I want each multi-valued getter, GetRoleByIds, GetAllRoles, GetTrusteeForRoleById and the ServiceDesk and DefaultPackagePolicy getters among them, to return an array of the concrete type without an InvalidCastException. I also want each single-valued getter to return the first linked InventoryRule when one exists and null when the helper returns an empty array. A test that links a rule through the matching Set method and reads it back through the getter would also pin down that the association names still agree.